The two folder-install tests, one for installing audio files and one for adding demo jobs, repeat the same script almost line for line. Each writes a folder of two files, connects, chooses the folder, clicks its own button, connects again and checks that both files arrived under a destination path. They differ only in the button and the destination. That duplication makes the tests harder to read, and any change to the send sequence has to be made in two places. I want each test to say only which button it clicks and where the files should land. Coverage and assertions stay exactly as they are.

Today the helper FolderOfFiles only builds the chosen folder with one.wav and "two words.wav" and hands back the bytes through two out parameters. Each caller then runs the same steps: click buttonConnect, ChooseFolder, click its button, click buttonConnect again, and compare both byte arrays against Stored under a prefix. The only real differences are "buttonAddAudio" with "RenreVo/audio/ENGLISH/" and "buttonJobs" with "RenreVo/Demo Jobs/". The out-parameter shape exists only so the callers can assert later, which shows the helper stops one step short of the work the callers share.

I'll replace it with a helper that takes the button name and the target prefix and does the whole sequence, assertions included. I'll call it AssertFolderSent and name it as an assertion, since that is what it now does. The target is joined by plain concatenation, so callers must pass the trailing slash. I could keep the folder builder and add a second helper for the clicks, but the out parameters would remain, and the tests would still repeat the two byte comparisons. One helper is simpler. The file name containing a space stays in the fixture, because it checks that names with spaces reach the device whole.

The audio test still checks afterwards that buttonAddAudio reads "Audio downloaded". That is specific to audio, so it stays in that test after the helper call. The demo-jobs test shrinks to the single call. Both tests still pin down that each file arrives byte-for-byte under the right prefix. Nothing outside this test file should need to change, though other uses of FolderOfFiles in the file need a look before it goes away.